The collection synchronization helpers only work for list-style collections. Keyed collections have no way to be brought into line with a source sequence, so callers have to diff keys by hand. Keyed collections need the same one-call synchronization, keeping existing entries rather than recreating them.

The existing SynchronizeFrom extensions in CollectionSynchronizeExtensions work positionally. They walk the destination by index and then trim the tail with RemoveAt until the count matches. An IKeyedCollection has no meaningful order, so that approach does not fit. What matters there is key membership. So I'm adding an overload that takes a key selector and a factory. It builds a dictionary of wanted keys from the source, removes destination keys that are not wanted, and creates values only for keys that are missing. Entries whose key survives are left untouched, so bindings or state attached to them persist.

Edge cases matter here. Duplicate keys in the source collapse to the last item. The keys to remove are materialized with ToList before removal, so the Items dictionary isn't mutated while it is being enumerated. create is called only for genuinely new keys. Tests should pin down that surviving entries keep their identity, that removals happen, and that duplicate source keys don't throw.